When documents are checked separately, there is no convenient way to merge one check's problems into a shared problem collection. There is also no way to record a document's usages. Nor can a fresh problem collection be started that still shares the same usage data. This is needed so per-document results can be combined.

Today the Problems class can only take problems one at a time, through AddProblem. That private method bumps ErrorCount when the severity is Error, and probably keeps other counters too. The interface gives no way to add a batch of problems, to push usages into the Usages collection, or to start a problem set that shares usages with an existing one. So I am extending IProblems with these operations, and giving the usages interface an AddUsage method.

For bulk adds I loop over the existing AddProblem instead of appending to the list directly, so the counters stay correct. AddUsages takes the document but does not use it yet; it simply forwards each usage to Usages.AddUsage. CopyWithoutProblems builds a new Problems around the same Usages instance, so its problem list and counters start empty while usages stay shared. A test should check that counters rise after AddProblems and that a copy sees usages added through the original.